In the Tekla upload code that builds the property list, a local variable is misspelled as "newProperyItem". The typo makes the loop harder to read and search. It should be spelled correctly, and the property-gathering behaviour must stay exactly as it is.

The loop walks `groupEntry`. It creates a default `PropertyItem` and replaces it when `teklaProperties` contains the entry. That item gets a name, a group ID from `groupEnum` and a value converted to a string. If `GetValueSize` reports 1024 or less, the item is added to `properties` and the entry is removed from `teklaProperties`. The only problem is the local name `newProperyItem`, which is missing a "t". I rename it to `newPropertyItem` everywhere it appears in this block: the declaration, the reassignment, the size check and the `Add` call.

The variable is local to the loop body, so nothing outside this method can refer to it, and no other file needs to change. I will not restructure anything while I'm here, for example by dropping the redundant default construction. Keeping the change a pure rename makes it easy to review. The build is the real check. An existing test of the size cutoff should still pass unchanged.